The code that builds the attendance chart is hard to follow. It copies each start date into a second local variable for no reason, and one of those copies appears unused. The attendance counts are named after meeting types that don't match the dates they are plotted against, so readers misread which value goes where. I want this cleaned up so the names honestly describe the data. The chart must show exactly the same points as it does today.

Right now the method copies datacomeco through datacomeco4 into dataAuxCelebracao, dataAuxCelula, dataAuxTadel, dataAuxDiscipulado and dataAuxDateNow, under a comment saying it converts to double. The conversion actually happens later in DateTimeAxis.ToDouble. series1 never reads dataAuxCelebracao. The counts cel, disc, tadl and cele are filled from nrMembros[0] to [3], one index at a time, each guarded by a Count check. Only cel is paired with a date of the matching name. disc goes with the Tadel date, tadl with the Discipulado date, and cele with the "DateNow" one. So the names suggest a mapping the code doesn't follow.

I could reorder the pairings so the names fit. That would change what the chart plots, and this is meant to be a pure readability change. Instead I'll drop the alias dates and use datacomeco1 to datacomeco4 directly. I'll rename the counts to positional names, presentes1 to presentes4, which only claim "the Nth attendance value". The x values come from the same dates as before, and the y values from the same nrMembros indices. When nrMembros has fewer than four entries, the missing ones still default to 0.

I should confirm that nothing later in the method reads the removed dataAux locals or the old count names. The compiler will catch any that remain. datacomeco itself may still be used elsewhere in the method, so I'll leave it alone. A useful test would check that the points in series1 have the same x and y values as before when nrMembros has zero, two, four and more than four entries.